Promotion logs recorded while a batch of logs is being sent are lost. Once the server accepts the upload, every stored promotion log is deleted, including ones written after the batch was read. Only the logs that were actually sent should be removed. Later logs must stay for the next send.

PromotionLogger's publish path reads the stored PromotionLog rows through GetPromotionLogs and builds the JSON payload from them. It posts the payload, and on a 200 response it calls DeletePromotionLogs. That method calls yosh.DeleteAll<PromotionLog>. The read and the response are asynchronous, so any row inserted between them is wiped without ever being sent. The doc comment already admits it deletes everything, not only what was sent.

I'll have the retrieval callback hand back the list of rows it serialized together with the string. On success, the delete walks that list and calls yosh.Delete on each row, rather than running a timestamp cutoff or DeleteAll. That ties deletion to exactly the payload, and two rows sharing a timestamp can't mislead it. The delegate signature and the lambda in PublishLogs both change. The failure branch keeps every row as it does now. The test inserts one row, publishes, inserts a second, waits until the first is gone, and asserts that only the second remains.